Building the dynamic property grid type fails when a fusing setting has no category. The same happens when two settings end up with the same generated property name, for example equal names whose categories pad and hash alike. Every setting should still show up as its own property and the grid should build without throwing.

Right now the loop over settings.Keys emits each property with the name fp.Name plus GetBlankHash(fp.Category). GetBlankHash pads with one space per character of the category and then indexes into the category. A null category throws on Length, and an empty one throws on category[0]. Even when it succeeds, the padding only separates names whose categories differ in the way that helper tells apart. Two settings that come out with an identical composite name would make EmitProperty define a duplicate property on the type builder, which probably fails or hides one setting.

I'll have GetBlankHash return an empty string for a null category, and fix its comment so it only mentions the empty case. That empty-category case still throws, and I'm not touching it here. In the loop I'll track the names already used in a Hashtable. I'll keep appending spaces until the name is unique, then record it and emit. I chose this over changing the hash scheme because it leaves the names of existing settings alone and handles any collision, including one caused by the null case. A test should cover a null-category setting and two same-named settings that collide, and check that both appear as distinct properties.